Calling ToString on one of the vSphere model JSON wrapper objects fails, because the inherited implementation reads typed properties that all throw NotSupportedException. That breaks logging, debugging and string interpolation. ToString on a wrapper should return the wrapped JSON string.

These wrapper classes subclass a typed vSphere model and hold only a raw JSON string, _jsonString. Every typed property getter and setter throws NotSupportedException. The doc comments say only ToJson, GetJson, Equals and GetHashCode are usable, with Validate added in one case. Two comments elsewhere say outright that the base class ToString fails too, probably because it formats the typed properties. So any log line or debugger display that stringifies a wrapper blows up. The fix is to override ToString in each wrapper and return _jsonString, which matches what GetJson already returns.

I considered patching the base models to handle wrappers, but the base types shouldn't need to know about wrappers. A local override is simpler. The same override goes into every wrapper class across the model files, and each "only ... are usable" comment gains ToString. A test should check that ToString on a wrapper returns exactly the JSON it was built with and does not throw.